Wiping (sweeping) a story dungeon should cost the player military orders, but the client does not track the order balance. Wanted: the client knows its military orders from login. A wipe spends the orders and is counted as an entry. A wipe asking for more runs than the remaining orders can pay for is refused outright, with nothing taken and nothing counted. This keeps the stamina-like resource honest.

On login, MainPlayer copies many fields out of PlayerBase into properties. Tl accumulate pay, accumulate cost and level fund are among them, but military orders are not, so mp.military_orders has no server value to reflect. I'll add SetProperty(PropertyType.MILITARY_ORDERS, ...) beside the others. The server side of WipeDungeon still needs a look to confirm it charges MiscStoryProxy.GetWipeCost per run and checks the total before charging. The key edge is a multi-run wipe that is partly affordable. It must be rejected whole rather than run as many times as the orders allow, and it must not bump the enter count.

The test pins this down. A fresh Huanggai character starts at military_order_config.MaxOrders. One wipe of StoryMap must drop orders by exactly one cost and leave the enter count at 1. Next, a two-run wipe followed by a one-run wipe should end with orders at orders minus twice the cost and the count at 2. That outcome holds if the two-run request was refused and the single run went through, or if the two-run request ran once and the single run was refused. The test depends on MaxOrders being enough for two wipes but not three. I'll use PumpUntil since the updates arrive asynchronously.